The doc comments in the test base class have drifted from the code. UnitCopy's summary still says the copy goes in the test's own folder and that keys are only changed. A comment line in StartProgram's summary also runs too long. Readers should get accurate, tidy descriptions.

The summary on UnitCopy says it copies an example unit file into the test's own folder with some keys changed. As I understand the current behaviour, the copy lands in a temporary folder, and the Changes parameter can add keys as well as change existing ones. I still need to confirm both points against the function body and any helper it calls. If the comment misleads, someone writing a new test may look for the copy in the wrong place. They may also think a key has to exist in the example file before it can be set.

I'll reword that summary to say "temporary folder" and "keys added or changed". The other fix is in StartProgram's summary, where one line runs past the width of its neighbours. I'll wrap it after "in any" so it matches the rest. Both edits touch comments only and change no behaviour, so no new test is needed. The existing tests should pass unchanged.